Tapping the VK (vkontakte) sign-in button does nothing useful right now. Login falls through to the "no sign-in for network" warning. Players who want to link their VK account should be able to sign in and have their profile mapped like on the other networks. A cancelled or failed sign-in should leave the account as it is.

Login switches on the network name. Facebook, Google+ and Odnoklassniki each hand off to their own SDK. Anything else, including "vkontakte", lands in the default branch, which only logs a warning. That is why VK sign-in is missing. The other networks probably end up calling onSocialLogged with a JSONObject of profile fields. So for VK I'll call VK.VKSdk.Login with a callback that builds the same kind of object and passes it to onSocialLogged, instead of inventing a separate mapping path. The object has first_name, last_name, identity and profile URLs built from uid, plus uid and network. I still need to check that these keys match what onSocialLogged and the platform expect from the other networks.

The edge case is a null user, meaning the player cancelled or the sign-in failed. In that case I log "not signed in with vkontakte" and return without touching the account. The existing SocialLogin test should add "vkontakte" to its loop. It should check that no MapAccount call happens and that the not-signed-in message reaches the error log, which assumes the test SDK answers with no user.